When a corsair board move lands on a pirate shark, the hunting game that opens does not fully match the pirate the server sent. It should start with that pirate's state: its remaining blood out of its total and the shots it has already taken. Otherwise the attack counter disagrees with the server, and a player who comes back to a partly fought pirate sees the wrong number of shots left.

The corsair move handler already fills the hunt data from the move's pirate message: leftBlood as totalBlood minus hurt, startTs, huntingLeftSeconds and pirateRewardItems. Then it fires "corsair_move". It never copies msg.hitTimes, so the hunt opens with whatever hit count the data held before. That is probably zero for a new session, and the attack counter is wrong for a pirate that has already been shot. The message also carries type and round, which are dropped too. I'll copy hitTimes, type and round in the same block. That keeps all of the pirate state in one place instead of having the hunting screen work it out on its own.

For the test I'll reuse the corsair.server example. I'll move the player to pos 3 and make the next move land on pos 4 with no rewards and a pirate of totalBlood 8000, hurt 1000, hitTimes 4, leftSeconds 600 and two kill rewards. The script waits for btnQuickStart, opens Corsair, clicks moveBtn, waits for hunting_game and dumps the screen. The test should pin down that bloodText reads "7000/8000" and that attackCounterText reads "6". That shows the blood subtraction and the server's hit count both reach the screen. The fixture sends no type or round, so those probably keep their defaults here and aren't asserted.